On a surface form with several tabs, the first tab is rendered already active. The form's first tab is meant to be shown by script, either the kept-tabs script or the server's tab script. That script probably treats a tab that is already marked active as already shown, so it never records it, and tab tracking on the form goes wrong. Forms should start with no tab active and leave showing the first one to the script. View mode should keep its first tab active as it does today.

The tab header builder writes an li for each top-level tab, and it marks the first one "active" whether it is building the form (pre "f") or the view (pre "v"). The form's pane builder also gives its first tab-pane the "active" class, using a `first` flag. On the form, though, the first tab is shown by script: showKeptTabs, or the setCurrentTab call the surface control registers. That script has to find the tab not yet shown so it can record it. Because the header and pane are both pre-marked active, the script probably sees the tab as already showing and never records it. The view has no such script, so its first tab must still be rendered active.

So I'll make the header's active class depend on first && pre == "v". In the form pane builder I'll drop the active class from every pane, and with it the `first` flag that now does nothing. I'd rather not touch the script to cope with a pre-active tab, because the script is shared and its recording step is exactly what needs a fresh tab. The surface control's setCurrentTab strings also need a trailing semicolon, because the startup scripts get written one after another in a single block. A test should check that a new form posts and saves through the canvas toolbar, and that view mode still opens on its first tab.